The field that holds the user's FILEDIA value during cloud render package creation has a cryptic name, msOrgnFileDia. Its "ms" prefix suggests a string like the neighbouring path fields, but it is a short. The name should plainly say it holds the original FILEDIA setting, so the save-and-restore logic reads clearly. Behaviour must not change.

Right now the class reads FILEDIA through Application.GetSystemVariable, casts it to short and stores it in msOrgnFileDia. It then sets FILEDIA to 0 so the eTransmit command takes its arguments from the command line instead of opening a dialog. PackageCreationCleanup writes the stored value back. The problem is only the name. The "ms" prefix matches msTempPath, msZipFileName and the other string fields, which misleads, and "Orgn" is an unclear shorthand. I'll rename it to mOriginalFileDia: the "m" marks a member field, the way mDoc and mCallbackTranslationDone do, and the rest says what it holds. A rename of the other fields' prefixes would be a wider sweep than needed, so I'm leaving those alone.

The field is private, so the places that use it should all be inside this class: the capture before FILEDIA is set to 0 and the restore in cleanup. I still need to check for any other use in the class before I rename it. The cast, the type and the order of calls stay the same. A test only needs to confirm that FILEDIA ends up back at its starting value after cleanup, the same as before.